Batch override audit entries lose part of the product name when the name itself contains the separator characters used in the audit text, such as a semicolon or equals sign. The parsed facts should carry the full name as written, for both FEFO and other override kinds.

Today the name in BatchOverrideFacts comes straight from the fields dictionary, using GetValueOrDefault on "name" with an empty string as the default. That dictionary probably comes from splitting the text on ';' and '=', so a name like "Milk; 2L" or "A=B" is cut short or swallowed. I still need to check the field parser to confirm. Rather than rewrite the general parser, I take the name from the raw text. It starts after the first ";name=" and ends at the last occurrence of the key that follows it. For FEFO that key is ";chosen_expires_on=", and for the other kinds it is ";expired_on=". Using LastIndexOf for the end lets a name that contains that key text stay whole.

If the marker is missing, or the end falls before the name starts, I fall back to the dictionary value so malformed or older entries behave as they do now. Tests should cover names containing ';' and '=' for both kinds, an empty name, and an entry with no name marker at all.